In SSMS, if I expand a server in Object Explorer and click straight on one of its databases without ever selecting the server node, the custom scripts menu never appears on that database, and the selected database is not recorded. The lookup of the server's menu fails and the error is only logged. Users reasonably expect to pick a database directly. Whichever node is selected first, server or database, the extension should set up that server's menus, and database selection should work.

Today ObjectExplorerContext_CurrentContextChanged keeps one ObjectBrowserMenu per server in ServerMenus. Only the server branch creates entries. When a context matches DatabaseRegex, the code takes the node two levels up through infoNode.Parent.Parent, asks it for IMenuHandler as a HierarchyObject, and indexes ServerMenus with that key. If the server node was never selected there is no entry, so the indexer throws. The exception is caught and logged, and nothing else in that branch runs.

The fix is to make the database branch create the missing entry itself. It checks ContainsKey and adds a new ObjectBrowserMenu built from the parent HierarchyObject, the same object the server branch would produce. I prefer this to pre-walking the tree or forcing a server selection. It keeps both branches symmetric: whichever runs first creates the entry. The existing DatabasesMenu null check then builds the databases menu once, from the first database node's handler, on the assumption that SSMS shares one handler among a server's database nodes. I'll note that assumption in the comment.

I still need to check that the server branch also guards against a duplicate key, since it may now find an entry already created. Otherwise Add would throw when the server is selected later. I'll update the header comment, which currently says the server must come first. A test should select a database on a fresh server and see the menu attached and SelectedDatabase set. A second test should select that server afterwards and see no exception and no duplicated menu.